The overlapped commands in the D-PHY editor's state core each use their own words for the same three states. Some say a command is active in the remote site, others in progress or executing. Some say it is waiting for remote call termination, done or completed. Some say it is action-canceled, aborted or command-cancelled. That makes the reset-then-apply gating and the cancel checks hard to read, and easy to get wrong when one class tests for a state that another never sets. Every command should report the same simple running, complete and cancelled states, with the same behaviour as today.

In this file the outer handler runs the reset-to-default command first. It runs the apply command only if the reset's status equals WaitingForRemoteCallTermination. Its cancel path cancels apply only when apply reports ActiveInRemoteSite. The reset command's Go sets ActiveInRemoteSite before it makes properties editable and writes them. After it locks them again, it sets WaitingForRemoteCallTermination. If something throws, Go appends a DataError (-233, 58034) with the resource text and the exception message, and the status stays at the active value. Cancel sets ActionCanceled. The names imply a remote round-trip, but the reset is local property writes. "Waiting for termination" really just means the reset finished.

The real problem is vocabulary drift across the state core. Other command classes use CommandActive/CommandComplete/CommandCancelled, InProgress/Done/Aborted, Executing/Completed/Cancelled, or Executing/Done/Cancelling. A check in one class against a name another class never uses can silently never match. The apply-cancel check here probably has that risk, depending on which statuses the apply command actually sets. That is worth confirming while I am in there. I want one mapping everywhere: any "started/active" value becomes Running, any "finished" value becomes Complete, and any "cancel/abort" value becomes Cancelled.

I could leave the old members in place and only add aliases, or translate between them at the comparison sites. Both keep the mixed vocabulary alive, and the gating stays just as fragile. Renaming every use is mechanical and keeps each transition at the same point in the code, so behaviour does not move. The doc comment on m_Status and the inline comments that name states have to change with the code, or they will describe states that no longer appear.

Edge cases follow from keeping the transitions in place. A reset that throws stays Running, so apply is still skipped. Cancel only writes the status field and does not stop Go, so the same ordering applies after the rename. I will not reason past that here. The apply command is cancelled only while it reports Running, and any other state leaves it alone. The same mapping has to reach every other command class that sets or tests these statuses. That includes the abort path, whose status ApplyConfigurationOnAwgs reads to skip its timing and delay steps. It also includes the generated-style Go methods, the command whose Status always reports active, and any remaining files that compare against the old names.

A test should pin down four things. A successful reset ends Complete and causes apply to run. A reset whose writes throw ends Running, returns the -233/58034 error, and does not run apply. Cancel on the reset command yields Cancelled. The handler's cancel calls Cancel on apply only when apply reports Running. Across the other commands, a finished Go should report Complete and an abort should report Cancelled.